In the level 9 bomb booster tutorial, the player can still swipe on the board while the tutorial is only asking them to press the highlighted Bomb button. That swipe spends a move and skips the guided step. Until the booster is pressed, the board should ignore swipes.

Each booster tutorial's first step (bomb, stripes, swipe, shuffle) builds a circle overlay around the booster button. It clears the hint and calls user_input.setOnlySwipePoints with an empty list so no board swipe is allowed. Only after that does it call showMoveOverlay(tutorial). Swipes still get through, so showMoveOverlay probably sets its own swipe restriction, or clears it, and undoes the empty list.

I don't want to change showMoveOverlay itself, because other tutorial steps rely on what it does to the swipe points. The smaller fix is to call it first in each of these step1 methods, so the empty list is set last and stays in force. All four booster tutorials have the same ordering, so they all need the fix. I'll add a test for level 9, starting from a player signed in at level 8. It finds a real move and swipes it, steps one frame, and asserts the move count is still 25 and the same Tutorial is still open. It then presses the Bomb button and waits for the next step, whose text ends with "Let's try here!".